Using this interactive object within roughly two seconds of it starting throws a null reference. The panel it opens is not built until a delayed initialisation finishes. An early use should do nothing quietly, with no exception and no broken interaction, and the same holds for the related interactive objects.

Right now Use returns false when the "AnotherPlayerIslands" preference is set. Otherwise it calls _panel.Show() and returns true. But _panel is only assigned by the Init coroutine, which Start kicks off and which waits two seconds plus a frame first. A player who triggers the object during that window gets a NullReferenceException. The doc comment even says Use "finds it null". I could build the panel synchronously in Start, but the delay is probably there for a reason that still needs a look, so I'll keep it. I'll add a null guard right before Show instead. It returns true so callers treat the use as handled, the same as after init. The preference check stays first, so it still returns false.

The same pattern exists in the portal and innos interactives, so they get the same guard and comment update. A test should call Use before Init completes and expect true with no exception, then call it after init and expect Show to be invoked.